Nothing in the test suite checks the main per-device action, connecting a detected USB device to its virtual serial port and disconnecting it again. A row in the translator panel could stop opening its port, or stop closing it, and no test would fail. I want coverage that a plugged-in device's row can be connected and then disconnected, and that its virtual port appears and goes away each time.

The tests in this file cover the mapping starting empty for a new MainForm, along with some theory cases. None of them drives a UsbToSerialControl through its connect button. I'll plug in a simulated RA800 with serial 401 using TestEnvironment.PlugIn and wait until UsbDeviceDetector.AvailableUsbDevices contains the matching UsbDeviceBase (0x0EEA, 0x1013, "401"). Then I'll build a MainForm and pull its usbTranslatorPanelControl out through TestEnvironment.Private. The panel probably fills its rows asynchronously, so I'll wait until GetUsbToSerialControlByUsbDeviceName("RA800 (SN: 401)") returns a row before using it.

The user's action is the click, so I'll call the private ConnectButton_Click directly rather than setting State. That exercises the real toggle. After the first click the test should pin State to Connected, and a file named after SelectedSerialPortName should exist under TestEnvironment.VirtualPortsDir. After the second click it should pin State back to Disconnected, and that link should be gone. I'll build the link path before connecting, so both checks look at the same port. At the end I'll delete the plugged-in folder so later tests start clean. A failed assertion would leave it behind, which is acceptable for now.